The user replacement service cannot show rights lists. GetRightListOfMissingUser and GetRightListOfReplacement throw "method not supported". A client setting up a replacement therefore cannot see which stages and business processes of the absent user could be handed over. After a replacement exists, the client cannot see what was passed to the deputy either. Both calls should return those lists, on both MSSQL and PostgreSQL, so the replacement workflow is usable from start to end.

Right now UserReplacementSystem answers both rights-list calls with Error.ThrowMethodNotSupported. Its neighbours, GetReplListForDepartment and GetReplacementInfo, already delegate to WFV_ extension methods on DbSession. Those methods hold an MSSQL and a PGSQL command text, build QueryParameters, and pass an IDbQuery to an executor such as MethodResult. I'll follow that same pattern. I'll add two generic wrappers next to WFV_DropUserReplacement. The first calls prGetRightListOfMissingUser with the login. The second calls prGetRightListOfReplacement with the replacement id and the filter. The PostgreSQL forms go through dt_wf and pass cr => :pCr: for the cursor. Each wrapper gets its own DTO type, DtoGetRightListOfMissingUser and DtoGetRightListOfReplacement. Returning raw SQL from the service instead would break the pattern and skip the dual-dialect handling. I still need to confirm that both stored procedures exist in both schemas and return the expected columns.

The filter may be null. The test passes null, so the procedure has to tolerate a null filter. The class summary must also drop "rights on objects" from the list of things a replacement doesn't transfer, since the service now reports what is transferable. The test should pin down the missing user's list in order: two RouteTask entries with ids 1 and 2, then a Route with id 1. After a replacement created with [1],[1], the replacement's list should give the descriptions "Проверить" and "Согласование".